When every day of the current month up to today has been won, the daily challenge gives no next day to play for this month and finds nothing. Yet the panel opens on last month in that case, and last month may still have days not won. The next-day lookup should then fall back to the latest unwon day of the previous month. It should return nothing only when both months are fully won.

Today GetNextDailyChallengeDay picks one month from bThisMonth. For this month it counts back from now.Day, and for last month it counts back from that month's last day. It returns the first day with no HaveDailyChallengeRecord. When this month is fully won up to today, the true branch returns null. That disagrees with the panel, which opens on last month in exactly that state. I could make the caller retry with false after a null. Keeping the fallback inside the method keeps one answer for "next day", so I will loop over an ordered set of months: now then lastMonth when bThisMonth is set, and lastMonth alone otherwise. The inner countdown stays as it is. The start day is now.Day only for the current month, detected by month == now, which is exact because lastMonth is derived from now. lastMonth is computed as the first of this month minus one month, so the month arithmetic is safe around month ends. The doc comment needs updating as well.

The test should win every day of this month up to today and leave gaps last month. Then both true and false must return the same last-month date. It should also confirm the panel shows last month first and that the right arrow moves to the current month.